When a model includes more than one network layer (A, X and B together, or X combined with A or B), the computed number of steps or proposals per simulation draw is wrong. It uses node set A twice where the combined node count should be used. The density term collapses under integer arithmetic, so the (1 − density) factor never reduces the count. The result should follow the same rule the single-layer cases already use: total nodes squared, times overall density, times one minus density. It must be consistent everywhere this count is computed, so that runs are sized correctly.

In each multi-layer branch, the multiplier is built as (num_vA + num_vA) * (num_vA + num_vB) * totalEdges / totalDyads * (1 − totalEdges / totalDyads), entirely in int. The first factor is a typo: it doubles A's node count instead of adding B's. The second problem is integer division. totalEdges / totalDyads is 0 whenever the combined graph is not complete, so the (1 − p) factor is always 1 (or 0 for a complete graph). The leading division truncates too. The single-layer branches already compute (int)(num_vA * num_vA * density() * (1 − density())) in floating point. The multi-layer ones clearly mean the same thing over the combined dyad count, which is num_vA(num_vA−1)/2 + num_vB(num_vB−1)/2 + num_vA·num_vB.

I fix the typo and promote the whole expression to double by casting the leading factor and the numerator inside the (1 − …) term. Then I cast the product back to int once, just before it multiplies n. That keeps the existing shape and evaluation order, and it matches the style of the single-layer branches. Working in double also avoids int overflow in the intermediate product N²·E for larger networks. I could factor out a shared helper, since the same formula recurs, but I keep the edit minimal and local so every branch stays readable next to its siblings.

The identical expression appears in several other places: the nD computation, the r adjustment that separates A+X from X+B, and two R1 blocks in another file. They all need the same correction, or different code paths will size runs differently. Other copies may exist elsewhere in the project and still need a check. One edge case is a total dyad count of zero. The int version would throw on division by zero, while the double version yields Infinity or NaN, and casting that to int gives an unhelpful value. That case probably warrants a look, though fewer than two total nodes is unlikely in practice.

A test should pin a concrete case. With num_vA = 10, num_vB = 5 and 21 total edges, there are 105 dyads and density is 0.2. The expected multiplier is 225 · 0.2 · 0.8 = 36, where the old code gives 60. Another case should check that a complete combined graph yields 0.